Once a level is generated, its street and side graphics cannot be reached. Only the section map and gameplay layout stay available on the map manager. Tests and other code need to check which meshes were placed. Also, no side graphics (buildings, trees) get placed along curves.

Right now MapManager builds a SectionMap and a GameplayLayout and passes both to LevelGenerator.Generate. Inside the generator a GenericGraphicsLayout is created as a local. It is handed to SpecialVisuals and the StreetGraphicsManager and then thrown away, so nothing outside can see which meshes ended up in the level. I'll move ownership to the caller, which is how the other two layouts already work. MapManager creates the graphics layout, exposes it as a read-only GraphicsLayout property, and passes it into Generate. Returning it from the coroutine would not work well, since IEnumerator cannot return a value cleanly.

Every caller of Generate then needs the extra argument, including the test that builds a second SectionMap. While I'm in the generator I also want to place the biome side pieces for each curve, on both the inner and outer sides, ending at the next curve or at the level end. More work per level probably means generation takes longer, so tests should poll LevelGenerationDone rather than assume a one-second wait. A test should assert that meshes near the start include a street, stripes, sidewalk, ground and a building or tree.